The search and tab-switching code in MainForm identifies tabs by bare numbers: 5 for the article tab, 6 for the web tab and 0 for the first tab. A reader has to know the tab order by heart to follow the logic, and if the tabs are ever reordered these numbers break silently. The same tabs already have names in ItemKind, which this code uses when it queries the repository. The tab checks should use those names, so the intent is plain and the indices stay tied to one definition. Behaviour must stay exactly as it is.

Right now IsArticleTabSelected compares MainTabs.SelectedIndex with 5. RunPendingSearch, the per-tab restore logic and the tag-click handler compare it with 6 to detect the web tab. The tag-click handler then calls SelectTab(0) to leave the web tab. The clear-search switch has `case 5` and `case 6`. The web-search handler calls SelectTab(6) and writes to pageSets[6]. Each number is a tab position, and nothing at the call site says which tab it means.

These positions already have a defined meaning. The restore path casts the page index straight to ItemKind when it calls ArticleRepository.SearchUnits and ShowSearchMessage. So the code already assumes that tab index and ItemKind value are the same thing. The literals repeat that mapping by hand. Replacing 5 with (int) ItemKind.Articles, 6 with (int) ItemKind.Web and 0 with (int) ItemKind.All makes that assumption visible and keeps one source of truth. The replacements only hold if those enum members have exactly the values 5, 6 and 0. I need to confirm that in the enum definition before I touch anything; if any value differs, this would change behaviour rather than just names.

I could add separate tab-index constants, or look tabs up by TabPage reference instead of by index. Constants would create a second mapping alongside the one the (ItemKind) page cast already relies on. Page references would be a larger change and would not help pageSets, which is indexed by position. Reusing ItemKind with an explicit int cast is the smallest step and matches how the existing code converts between the two. The casts are a bit noisy, but that noise is honest about the conversion.

Some spots deserve care. IsLocalTabSelected uses `SelectedIndex < 5`, which is a range test, not an identity test. I leave it as is, since it has no clean single-member equivalent and rewriting it is outside this cleanup. The switch cases need constant expressions; casting an enum member to int is a constant, so `case (int) ItemKind.Articles:` compiles. The pageSets lookups for the web tab become pageSets[(int) ItemKind.Web], the same slot as before if the value is 6. The isTabSwitching flag brackets around SelectTab must stay exactly where they are, because OnTabSelected relies on them to avoid restoring stale results.

The same literals probably appear elsewhere in MainForm's partial class files. Examples are the check in SaveCurrentEdits, the web-tab check after units are added, SelectTab calls in grid click handlers and the programmatic web-search switch. They should get the same treatment so no bare tab index remains. Nearby code also compares the grid's Cells[3] value with 2 and 5. Those values look like article-type codes rather than tab positions, so if they get names they need the right enum, probably a separate Article type, not ItemKind.

For testing, behaviour should not move at all. A small unit test should pin (int) ItemKind.All == 0, (int) ItemKind.Articles == 5 and (int) ItemKind.Web == 6, so a future reorder of the enum fails loudly. Ideally it should also check that MainTabs has its pages in that order. Beyond that, I would manually check four paths. A keyword search on the web tab goes through Shortcuts. Clicking a tag while on the web tab jumps to the first tab without restoring old results. Clearing the search on the article tab resets the inputs. Switching back to the web tab with the same keyword only clears the status label.